Two enums in SHEnums have misleading or inconsistent names. The burying-slot enum is named after "burning" even though it describes which bury slot a card occupies: not buried, first or second. The enum for the player's third-hand card positions starts with a lowercase letter, unlike every other enum type. Readers of the bury logic keep stumbling over the mismatch between the enum and the card's BuriedPosition property. Please rename both to clear, consistently cased names and update every use. Card behaviour and the stored numeric values must not change.

Today SHEnums declares `BurningPosition` (None, First, Second) and `player3Position` (Seven = 7, Eight = 8). In this file the blind-card setup casts `player3Position.Seven` and `.Eight` into `Player3Position` on the two blind cards. `MoveCardToBury` checks whether `GetBuryCardByPosition(First)` is empty and fills First, otherwise Second. The unbury routine resets `BuriedPosition` to None, and `ValidateBury` fetches the cards in the First and Second slots. The code is correct, but the names are wrong: the card property is `BuriedPosition` while the enum says "Burning", and `player3Position` breaks the PascalCase convention the other enums follow.

I'll rename the types to `BuriedPosition` and `Player3Position`, matching the card properties they feed. I'll keep every member name and value, so all the `(int)` casts produce the same numbers, and anything persisted or compared numerically is unaffected. I considered leaving an old alias or an obsolete shim, but decided against it. The project is small enough to update every reference directly. I'll keep the enum's doc comment ("0 is not buried"), because None stays first.

Besides this file, the UI code that handles card clicks while burying and the `Bury()` handler also reference `BurningPosition` and need the same edit. There are probably other uses I still have to grep for across the solution. One wrinkle: `Player3Position` will now share its name with the property on `Card`. In this file it is always written qualified as `SHEnums.Player3Position`, so it resolves to the nested type. Any unqualified use elsewhere deserves a look. The compiler is the main check. A quick test should confirm that burying two cards still fills First and then Second, and that the blind cards still get positions 7 and 8.